The context-menu classes and several related model and view-model files have piled up `using` directives that nothing in them references any more, such as Excel interop, WPF, DI and chart-type namespaces. They add noise, hide what each file really depends on, and trigger IDE warnings. We want the import lists trimmed to what is actually used, with no change in behaviour.

Right now this file imports Microsoft.Office.Interop.Excel, PowerUser, the CustomUI Controls and Interfaces namespaces, ZalbeVik.Model, System.Windows, the Tornado chart namespace, PuCommon and PowerUser.Model, plus an `Application` alias. The members it actually needs probably come only from System, the License and Logging namespaces, the ContextMenusControlsBuilder and ContextMenuButton aliases, and ZalbeVik.Model.Helpers. The rest looks like leftovers from code that was moved or deleted. The same pattern shows up across the sibling ContextMenus files, Formulas, the COM extensions and a templates view model, so I'm cleaning them all in one pass instead of file by file.

The main risk is an import that is only used implicitly. That includes an extension method from a dropped namespace, a type like `Range` or `Application` that an alias used to disambiguate, or a `Translations` dictionary resolved through ElroFen.Properties. So for each file I check that the build stays clean, with no new errors and no resolution changes. No runtime behaviour should change. A full build is the real test, and existing context-menu tests should keep passing.